In the client statistics window, every time the window regains focus the partner dropdown jumps back to "all partners", so whatever partner the user picked is lost. Switching to another window and back should keep the chosen partner if it still exists, so users are not forced to reselect it repeatedly.

Right now loadClient rebuilds comboBoxClient from the database and then unconditionally sets SelectedIndex to 0, which is the "all partners" entry. FormClientStat_Activated calls this on every activation, so any partner selection is discarded as soon as focus returns. The ib_load flag is raised around the index change so the combo's change handler does not fire its own load, since Activated reloads data immediately afterwards.

I'll capture the selected item's text before the list is rebuilt, but only when SelectedIndex is greater than 0, because index 0 is already the default. After repopulating I still set index 0, then look the saved text up with Items.IndexOf and select it only if it is found past index 0. A partner that has since vanished returns -1, so the selection falls back to all partners. Matching by text rather than by the old index matters because the rebuilt list can shift positions. Both assignments stay inside the ib_load guard, so no extra load is triggered. The Activated summary comment and the comment near the reset need updating. A test should pin that a selected partner survives reactivation and that a removed partner falls back to index 0.